The ECU file code imports many namespaces it probably no longer uses, including the SharpZipLib zip library, Excel import and export, logging, finder, diagnostic jobs, the UDS handler and vehicles. The imports should list only what the file needs, so that its real dependencies are clear and it builds cleanly.

The file currently pulls in ICSharpCode.SharpZipLib.Zip along with several VALLAREX namespaces: BasicApplicationLayer.Logging, IO.Excel, Export.Excel and Finder, plus ECUFile.ecuFileEntry, DiagnosticJobs, UDSHandler and Vehicles. As far as I can tell, nothing in the file refers to them. Zipping probably goes through System.IO.Compression, which I keep. The unused imports hide what the file really depends on. They also widen name lookup, and a short name like Defines can then resolve to the wrong type or become ambiguous. I am cleaning the same kind of stale imports out of the sibling files too.

I am removing these directives rather than adding aliases, because nothing needs them. I keep System.IO, Compression, IO, Defines, Converter, the ECUFile namespaces and DiagnosticLayer.Defines. Two things still need a look. An extension method might only be visible through one of the removed namespaces. A type name might have resolved only through a removed import. The compiler will flag both cases. The check is that the solution builds without errors and that ECU file parsing behaves exactly as before.